Across the migrator's code, string values are wrapped in needless conversions, such as calling ToString() on the destination text box's Text or on path strings. These calls only add noise to the path-building code. The code should read plainly and behave exactly as it does now.

In this file, the backup step builds strBakFullPath, and the cleanup step builds makeIt_Archive. Both start from destinationTextBox.Text.ToString(), and the first also passes that same expression to MoveFolder. Text is already a string, so ToString() just returns it. The call adds nothing and makes the path code harder to read. The same pattern turns up in sibling files: ToString() on strSourceDirectory, on fullObjectFileName and on a mail Subject, plus a redundant Substring(0). I drop the call everywhere rather than adding helper methods, because a helper would add more code, not less.

Behavior stays the same. If Text were ever null, the old form would throw at ToString() while the new form would not, because string concatenation treats null as an empty string. The comment on Subject relies on that null case still throwing, and it still does because Length is read directly. A test should check that the backup and Archive paths come out identical for a sample destination.